Once a note has been viewed in the register, closing the main window through Файл → Вихід should not raise an error. If the note viewer's blocks fail while the window closes, that error must reach the program's error box, the same way the main window's own errors do.

The test drives this through RegisterHost. It views a note with the ViewGuNote helper, takes the main window from host.Views.MainWindowView() as a Form, and calls Close(). Any exception routed to Application.ThreadException is recorded, and the test asserts that nothing arrives. My guess at the cause is that the viewer's blocks are tied to the main window's lifetime. When the window is disposed they probably touch controls or data that are already gone. A try/catch around Close in the test would only hide the failure, so the real fix belongs where the viewer's blocks are torn down. I still need to check how they subscribe and how they clean up.

Teardown errors should still pass through the normal thread-exception path and show up in the error box, not be silently swallowed. That way a real failure still reaches the user. The test pins down two things: the close completes, and no exception reaches that handler. It removes its own handler afterwards so that other tests are not affected.